Re-enabling resume on a saved battle currently wipes it. After a battle is saved and resume is switched off, switching resume back on leaves a file the loader can't read. The saved cannon HP, wave and drops should survive so the battle can actually resume.

Right now SaveResumeBattleEnable builds a fresh dictionary with only IsEnable and overwrites the battle file. With false that is harmless, because the loader reads IsEnable, sees it off and stops. With true, the loader goes on and parses cannon HP and wave without null checks, so the first missing key throws. The fix is to read the existing battle file, deserialize it, set only IsEnable and write it back. If there is no file, or it doesn't parse to a dictionary, I fall back to an empty one. I'd rather do that than add null checks in the loader, because those would just load a hollow battle with zeroed HP and wave instead of the one that was saved.

The loader comment and the doc comment on SaveResumeBattleEnable both describe the old wipe, so they need updating. The test should save a battle with HP 1500, wave 3 and 40 gold in drops. It then turns resume off and on again. Loading should give back an enabled battle with those same values.